On Mono, the tray context menu's Restore item never appears after the window is minimized to the tray, because a hidden form reads back as Normal. Users cannot bring the window back from the tray menu. The test should exercise this through the real menu.

The tray test today calls minimizeContextMenu_Click and restoreContextMenu_Click directly. That skips the real path: contextMenu_Opening decides which of Context2MenuItem1 and Context2MenuItem2 is visible, and it only checks WindowState == Minimized. On Mono a hidden form reports its WindowState as Normal, so after minimizing to the tray the opening handler still shows Context2MenuItem2 and hides the restore item. I want the handler to also treat a form that is not Visible as minimized. Adding that condition is simpler and more robust than trying to force WindowState on a form that is already hidden.

The test should drive the actual ContextMenuStrip. It clicks Context2MenuItem2, checks that the form is hidden, and then opens the menu with Show so that Opening fires. It should then assert that Context2MenuItem1 is Available and Context2MenuItem2 is not. After that it closes the menu, clicks Context2MenuItem1, and checks that the form is Visible with WindowState Normal before it exits.